The captcha image page in sys_ValidCode leaks GDI+ handles. Every request creates a pen for each noise line, plus a font and a brush for each character, and none of them is released. Under load on a web server this can exhaust GDI resources. These objects should be freed as soon as each draw is finished.

Right now the noise loop passes `new Pen(c)` straight into `graphic.DrawLine`, and the character loop passes `new SolidBrush(c2)` into `DrawString` along with a freshly built `Font`. All three are IDisposable GDI+ wrappers, and nothing disposes them. So they wait for finalization while the server keeps serving images, one Pen per line and one Font plus one Brush per character on every request. I'll wrap each in a `using` block around its single draw call, disposing `textFont` and the brush right after `DrawString`.

I'm scoping each object per iteration instead of caching them outside the loops, because each line and each glyph picks a random color and font, so there's no reuse to gain. The phone ValidCode page has the same two patterns and needs the same fix. I should also check whether the bitmap and Graphics are disposed elsewhere in these pages. A test can only really confirm the image still renders the same way.